New UI, skill, hero, attack and level-up code needs to play sounds on their own layers and sometimes needs a sound that loops. The sound manager offers neither, so that code cannot be written against it. Existing sounds and their layer numbers must keep working.

Today `SoundLayer` stops at `GetItem = 10`. `PlaySound(layer, soundName, volume, delay, ignoreSetting)` has no way to ask for a looping clip. I plan to append new layers (UI, Skill, Hero, Attack, LevelUp) with explicit numbers 11 to 15 after `GetItem`. Inserting them elsewhere or letting them auto-number could shift existing values, and anything keyed by the layer's integer would then break. I also plan to add `bool loop = false` as the last optional parameter. Placing it last with a default keeps every current call, such as the UI helpers that pass only layer, name, volume and delay, working unchanged. This file also gains `using InterMsg`, which it probably needs for other types it references.

I still need to check that the body of `PlaySound` passes `loop` to whatever `AudioSource` plays the clip. The signature alone would make the parameter do nothing. A looping sound with a delay must still honour the delay, and a loop is only useful if callers can stop it. A test should confirm three things: the old layer values are unchanged, the default call does not loop, and `loop = true` keeps the clip playing.